The DSP test command writes one file per block, Block0, Block1 and so on. Today each file holds every byte read so far instead of just its own block, so later files pile up earlier data. Each block file should contain only that block's bytes.

In the DSP test routine, a TByteList `arr` is created once, before the `for` loop over `nBlock`. Each iteration reads into it and writes its contents to a new "Block" + i file, but nothing ever empties it. Because GetAll is never set, the inner do loop reads one byte per block, so the files come out as cumulative prefixes ("1", "12", "123", ...). The fix that fits best is to clear `arr` right after each file is closed. Moving the allocation inside the loop would also work, but clearing keeps the existing structure. I'll also rewrite the comment that currently describes the accumulation, so it says each file holds only its own block.

The test already copies in dsp_answer.bin and checks that dsp_written.bin contains six 0x55 bytes. That check should stay as it is. The block assertion should expect "1;2;3;4", meaning each existing Block file holds exactly its single byte. The test's name should say each block goes into its own file.